GuildScreenTests.Fight plays a battle by skipping the player's input. It tells the hero to use a card directly and picks the target itself. It also keeps its own copy of the coin-toss handling and the hand-picking loop, and ModeScreenTests' arena fight keeps another copy. The fight should be played as a player plays it, by dragging the first card of the hand. The shared battle loop should be reused so the two tests don't drift apart.

Today Fight waits for the Room flow and then runs its own Until loop with a 60 limit. Each frame it taps the finished coin toss's BG button away and calls the caller's eachFrame. It then takes the hero from GetCombatantReadyToPlayCard, and if it is a faction-0 hero with a card in a slot, it sets TargetCombatant to the first living faction-1 combatant and sends "UseCard". That never touches the UI's drag path, so a broken drag would go unnoticed. The arena fight in ModeScreenTests even says it falls back to "as GuildScreenTests.Fight plays it" for targetless cards.

BattleFromStartTests already has a battle driver, Battle, and a DragTheFirstCard hand strategy. I'll hand Fight's per-frame work to those. The callback keeps only eachFrame and the exit test, flow() != "Room". The arena fight changes the same way, with its hand ordered so attacks come first. The old explicit 60 limit goes away, and I'll probably rely on Battle's own limit, which still needs a look. The doc comment has to stop promising "the first living foe", since the drag now picks the target. The test should pin down that the battle ends by leaving the room, through drags alone.